The debugger menu commands are treated as applicable for every open solution, even ones with no C# code. They should only be offered when the solution contains at least one C# project, including projects nested inside solution folders, so unrelated solutions are not cluttered with commands that do nothing.

The check that decides whether the solution qualifies ends with an unconditional return true, so past the early exit it never looks at the projects at all. I'll walk solution.Projects and return true on the first C# project, otherwise false. A project counts as C# when its CodeModel language equals vsCMLanguageCSharp. Solution folders have no such code model, so I'll recurse through their ProjectItems via each item's SubProject. The recursion has to treat a null project, meaning a plain file in a folder, and a null ProjectItems as "no". I'm not relying on file extensions or project kind GUIDs because the code model asks the project system directly.

Unloaded projects throw when CodeModel is read instead of returning null, so I'll catch that and treat the project as not C#. Tests should cover a solution with only non-C# projects (expect false), a C# project at top level, one inside nested solution folders, and an unloaded project next to a loaded C# one.